The CM02300 field-event entry tests seed marks in metres, such as 7.5 and 7.2. The record converter reads them in centimetres, such as 750 and 720, so the data does not match what the page really handles. The open test also builds the page itself and never goes through the client's start. It only checks listing and the lock, not the actual workflow.

I want the test to start from the client's start, as the README gives it for MN00900, on meet 9230. It should import a CSV of attempts and run 判定. Then it should check the stored attempts, the ranking and the completed heat, and that going back clears the lock. Seed data and expected values should be in centimetres.

Today the Meeting helper seeds TBL_RESULT and TBL_RESULT_SIGI with metre values: 7.5 for the best marks and 7.2, 7.5 and 7.4 for the attempts. The record converter reads marks in centimetres. So the seeded rows are really "7.5 cm" to the page, and only the old assertions happen to agree with them. The expected strings "7.500" in the pass test and "7.200:+1.0" in the delete test come from the same wrong unit. I'll switch the seed to 750, 720 and 740, adjust those expectations to "750.000" and "720.000:+1.0", and note the unit in the helper's summary.

The open/close test calls Open() and host.ChangePage(menu) on a page it set up itself. It checks the KUMI lock text "2:" plus the machine name, the lane and name columns, the × for a foul and the wind suffix. It proves nothing about how the client actually launches the page or about the two central functions, CSV取込 and 判定. Other page tests (CM01700, CM06900) now go through Tests.Client.ClientPageStart with a README-style command line. This one should do the same: "MN00900 CM02300 MEET=9230" with the DATA.* values the results menu passes (event 1, subno 0, round 6, heat 1, 男子走幅跳, 決勝, SYUMOKUKUBUN 10, KIROKUKUBUN 3).

The start path needs a TBL_TAIKAI row for meet 9230, which the Meeting helper doesn't write. I'll delete and reinsert one and call CompetitionBundler.Current.Invalidate() so the cached meet is reloaded. Deactivation should happen the real way, through PrimaryGears.BackToPrevious(). I then check that the host's current page is MN00900 and that Kumi() reads "0:" again.

The functions are raised through IHostFunctionClient with the INCSV and DETERMINE keys, the same as pressing the buttons. INCSV shows an open-file dialog, which would block the test. I'd rather drive the real dialog than add a seam in production code. A WinForms timer, started before the call, finds the newly visible form that wasn't open before. It fills the file-name combo (the plain DropDown one, since the filter box is a drop-down list) and clicks "Open". The timer stops after the first hit so it doesn't fire again. The CSV is written in code page 932 to a temp file and deleted afterwards.

The CSV line gives lane 2 (athlete 12) the attempts 740/-0.2, 750/+1.1 and 760/+0.3, which adds a third attempt. After import, lane 2's attempts should read 1:740, 2:750 and 3:760. 判定 ranks by best mark, so lane 2 with 760 takes rank 1 and lane 1 with 750 takes rank 2. TBL_RESULT should hold "1:2:750.000" and "2:1:760.000", and TBL_KUMI's KYOGIFLG should become 3, meaning complete. Before the functions run, the test also keeps the listing checks that still matter: the lock, the names in lane order and the × in lane 1's third attempt.

The remaining tests in the file still depend on Meeting and on columns read through the old page fixture. Only their centimetre expectations change, and the pass/delete behaviour they pin down stays as it is.